Balance numbers for bath temperature behaviour are hard-coded as literals in the temperature manager. These include the base cooling drift and the water-effect curve coefficients. Designers want every tunable game value kept in one shared place, so the game can be rebalanced without hunting through logic code.

In BathTempMgr, each step's drift is set to -3.364 plus 2.0 times Random.value, so it falls between -3.364 and -1.364. CalcWaterEffect evaluates a quadratic, -0.0127·x² + 0.9039·x, where x is 270·Water·0.1. The literals -3.364, -0.0127 and 0.9039 are tuning values buried in the code. The same thing is happening across the game: fever thresholds, event temperature shifts, equipment level bonuses and guest caps. All of them are moving into the shared GameValueDefine holder, so this file should follow suit.

I'm only swapping in named values: BathTempChangeMin for the drift minimum, and BathTempCoef1/BathTempCoef2 for the coefficients. The 2.0 range width, the 270·0.1 scaling and the 0..100 clamp stay as they are. The defined values must equal the old literals exactly, including sign, or the behaviour silently shifts. A test should pin down that CalcWaterEffect(1) still gives about 15.15, and that the drift stays within -3.364..-1.364. The comment describing that range stays accurate only if the value is unchanged.